The criteria item's Values collection has moved from a fixed-size object array to a List of objects. This file still builds and checks Values as arrays, so it fails to compile against the updated type. The file needs to build again. The existing behaviour must stay as it is, including the "Last 24 hours" to "Today" conversion and the default criteria items the file adds.

This code checks QueryCriteriaItem.Values with Length before it looks at the first entry for "PredefinedLast24Hours", which it rewrites to "PredefinedToday". It also fills Values with object arrays when it creates the ErrorSet_UseGlobalDefault item and the TextBoxCriteria item that holds the report SQL. Values is now a List<object>, and the other call sites are being updated the same way. So Length no longer exists, and an object array can't be assigned to Values. I switch to Count and build each value with a List<object> initializer. Indexing with [0] and assigning to Values[0] work the same on a list, so that logic stays untouched. The null check stays ahead of the Count check, so a null Values still skips the conversion.

There is one related build problem. Now that TormeVan.Controls.DashboardFX and the other namespaces are imported together, the name Dashboard is probably ambiguous. A using alias that points it at TormeVan.Controls.DashboardFX.Dashboard fixes that without rewriting every use in the file. A test should confirm two things: a saved "Last 24 hours" range reloads as "Today", and the default items each carry exactly one value.